When a request times out, is canceled by the caller, or cannot reach the server, the result does not get the right status. The client throws these failures wrapped in another exception, so the existing handlers miss them. Timeouts should become RequestTimeout, caller cancels should become Canceled, and an unreachable server should become ServiceUnavailable, so that callers and the retry logic can act on them.

Right now the request wrapper catches OperationCanceledException and HttpRequestException by type. Refit, though, wraps transport failures in an ApiRequestException, with the real cause in InnerException. So a timeout, a caller cancel, or a refused connection never reaches those handlers. The result probably falls through to a broader catch or carries the wrong status. The mapping itself is correct. Only the match is too narrow.

I'll keep both handlers but catch Exception with a when filter. Each filter accepts the original type directly or as InnerException, which covers both the unwrapped and the wrapped forms. The cancel handler's order ahead of the HTTP one stays. It still tells a cancel from a timeout by checking ct.IsCancellationRequested. I also need to check that the broader filters don't swallow an ApiException, which the earlier handler should still catch. The tests should pin down a slow answer returning RequestTimeout, a cancel from the caller returning Canceled after one request with no retry, and a disposed listener returning ServiceUnavailable.